The comments in the UDP processor that explain the message checksum use a wrong example. They say "03|07|0003|D05|" has a byte sum of 844 and becomes "03|07|0003|D05|00844", but the real character sum is different. Anyone checking the framing by hand, or writing a peer device against it, gets misled. The worked examples should match what the code actually produces.

On send, TMPDATA gets its checksum appended through MakeString with a "{1:d5}" format, which zero-pads TMPCHECK to five digits. The comment calls that value a byte sum. Adding the ASCII codes of "03|07|0003|D05|" by hand gives 1062, not 844: there are four '|' characters at 124 each, plus 'D' at 68 and the digit characters. So the framed example should read "03|07|0003|D05|01062". The receive handler in UDP_OnSocketReceive_7 repeats the same example string, so its comment has to change too, or the two will disagree. Its logic still holds: it drops six trailing characters, the "|" plus five digits, then keeps everything after the eleven-character header "03|07|0003|". That still leaves "D05".

This is a documentation fix only. MakeString, the Left/Right trimming and the source line numbers all stay the same. Other places that describe the protocol probably quote the same example and need a look as well. A useful test builds the frame for "D05" with those header values and checks that it equals "03|07|0003|D05|01062". It should also check that the receive path reduces that string back to "D05".